The word significance analysis already leaves out number words and code words unless the user asks for them. URL-like tokens such as "example.org" still get counted, get an IDF, and show up in the significance tables. In most corpora these are noise. Users want URLs left out of word significance results by default, with a switch named IncludeUrls to bring them back. This should match how numbers and codes are handled and how the collocation analyser behaves.

Right now WordSignificanceAnalyser keeps two switches, IncludeNumbers and IncludeCodes. Both default to false, and both setters call CleanUpResults. In the loop over txsta.NonStopWordClassStats, a word is skipped before it is added to dicOverallWordCounts when its switch is off and TextParser.IsNumberWord or IsCodeWord matches. The comment there says that because such words are dropped before counting, they never get an IDF and never reach any table. Nothing in the loop tests for URLs, so a token like "example.org" goes straight into the counts.

I'll give URLs the same treatment. That means a backing field m_bIncludeUrls and an IncludeUrls property whose setter calls CleanUpResults, so a cached result can't outlive a settings change. The constructor sets it to false before Prepare runs. In the loop I add one more guard using TextParser.IsUrlWord, right next to the other two, and update the comment to name URLs. Filtering at this point, before counting, matters. If I removed URLs only when composing the tables, they would still affect the per-word counts. The collocation analyser is getting the same property and passes it through to its inner options, so the two analysers stay consistent. I should check that TextParser.IsUrlWord exists and recognises bare domains like "example.org".

The test should add a document containing "example.org" and run with default settings. It then asserts that WordSignificances has no key for "example.org" and that the existing IDF checks for "flows" and "river" still hold. Next it sets IncludeUrls to true, runs again, and expects the key to be present, which also confirms the setter clears the old results.